A panel's local time should carry its zone's offset as it is right now. Whether daylight saving is currently in force in that zone, on either side of the equator, or the zone has none at all should not matter. Only Rome is checked today, so a wrong hour for a southern-hemisphere or no-DST panel would go unnoticed. Event times must be right.

The handler's result pairs PanelTime with PanelUtcTime, and the only zone the parser tests seed is Europe/Rome. A Rome-only check cannot tell whether the time-zone handling copes with Sydney, where summer falls in our winter, or with Tokyo, which has no switches at all. TimeZoneOperationType also looks suspect. WinterSummerTime is described as a zone whose daylight saving is in force, but it is not tied to EXIT_DST, which would be that zone's next switch. That probably lets a zone in DST fall outside both branches. I will make it an alias of EXIT_DST.

To cover the cases, I am seeding Sydney and Tokyo next to Rome in ParserDatabase's static setup. I am adding one theory across the three zones. It asserts that PanelTime minus PanelUtcTime equals the system zone's GetUtcOffset at PanelUtcTime. This ties the check to the actual instant instead of a hard-coded offset, so it holds whatever day the test runs.